The New Batch dialog on the stock adjustment page does not work. Its Add button should put the typed batch into the grid's entry row as a new batch with zero stock on hand. Its Clear button should empty the dialog's fields. Today neither does anything on the server.

The batch list also has problems:
- Each batch row opens its table row twice.
- The store code is left out whenever a day range is given, so choosing such a batch leaves the store empty.
- Asking for an item with no batches and no nil-stock details fails instead of returning a usable result.

The batch list is built as an HTML string, one row per batch in `_dt`. Each row writes the opening `<tr … onclick='getItemDetails(this);'>` tag twice in a row. So every batch produces an extra empty row start, and the browser has to repair the markup. Anything that splits the list on the row's onclick also sees one extra fragment per batch. I only need to drop the second, identical append.

Inside each row, the hidden `hdn_Storevalue` input is written only when `dayVal = 0`, but `hdn_Storename` is written every time. A batch picked with a non-zero day value therefore fills the store name but not the store code. That row can't be saved against the right store. Both come from the same data row (`PSC_DESC` and `PHC_STCODE`), so the store code should be written unconditionally, just like the name.

When `_dt` is empty, the `ElseIf dayVal = 0` branch reads `nillStockDt.Rows(0)` straight away. If that table is empty too, this fails with an index error. I'll add `nillStockDt.Rows.Count > 0` to the branch condition. That keeps the branch from indexing into an empty table. It may be cheaper than a separate guard, but I still need to check what the method returns when no branch is taken. The caller should get something it can show, not an exception.

The main gap is the New Batch dialog. Its repeater, `rptNewBatch`, renders only a header and a footer, and the footer's Add and Clear buttons raise commands that nothing handles. I'll handle `rptNewBatch.ItemCommand`.

For "AddRow", I need the entry row, which is the footer of `RptrStoreRequestTable`. I find it as the first child of that repeater's last control; `FindControl` then resolves through the footer's naming container. I copy the dialog's values across:
- The batch goes into both `txt_batch` and `hidnewbatch`.
- The new quantity and loose quantity become `txt_phystock` and `txt_looseqtock`.
- Expiry, purchase type and rate, MRP type, original MRP and MRP, tax and tax code, supplier, store name and code, strip and pack are copied into their matching fields.

A new batch has no stock on hand, so `txt_qoh` and `txt_looseQty` become "0". The document type, number and serial hiddens are cleared, because there is no existing stock line behind it. `hdnItcNew` is set to "N" so the save path can tell a new batch from an existing one ("O").

For "ClearTxt", I blank every `HtmlInputControl` that is a direct child of the footer item. This doesn't reach the selects, because `HtmlSelect` is not an input control. It also wouldn't reach nested controls, so I should confirm the footer's inputs sit directly under the item. In both cases I then run `ResetRepeater()` on the client so the dialog's state is reset after the postback. I'd rather do this than fill the entry row in script only, because the grid's Add already reads these server controls and validates them there.

Tests should pin down the following:
- Choosing a batch from BindBatch fills the store code whether `dayVal` is zero or not.
- Each batch has exactly one row start.
- An item with no batches and no nil-stock data doesn't fail.
- Posting the dialog's Add fills the entry row with the typed values, zero stock on hand and loose quantity, empty doc fields and `hdnItcNew` "N".
- Adding that row then puts a new-batch line into the grid.
- Clear leaves the dialog's text inputs empty.